In the GridEX paging code, custom-paging row counts come from PageNavigatorSettings methods named only `a()` and `b()`. Nobody can tell from the call site which is the first-item index and which is the last. Give them descriptive names so the paging logic reads correctly and is safe to maintain.

GetRowCountBeforePage returns 0 for page 0. Under AllowPaging.Custom it returns PageNavigatorSettings.a(). Otherwise it adds up the pages before it. GetRowCountThroughPage under Custom returns PageNavigatorSettings.b(). Otherwise it takes the Triplet's Third from agn and adds the count before the page. The bodies show what a() and b() actually do: they read the "FirstItemIndex" and "LastItemIndex" ViewState entries and default to 0. So I rename them GetFirstItemIndex and GetLastItemIndex, matching those keys. I prefer that to adding comments at the call sites, because the names then carry the meaning wherever the methods are used.

This is a pure rename, so behaviour must not change. That includes the 0 default when the ViewState entry is missing and the early return of 0 for page 0. Both methods are internal, so any remaining callers of a() or b() inside the assembly probably still need a search and update. A test should pin custom-paging row counts for set and unset ViewState values.